The discount-approval test builds a discount, sends it for approval and reads back its state twice: once with approval switched off, where it should land directly in state 3, and once with approval on, where it should wait in state 2. The steps are copied almost word for word. The test should read as one setup checked under both settings, so the two expectations are easy to compare.

Right now the test creates a discount with NewDiscount(student, app.NewFeeScale(500), "0", "0.9"), sends it through "/discount" "sendto", asserts the call is Ok, and checks State. It does this once inside the try block after "/discountall" "stop", expecting 3. It does it again after the finally has reopened approval, expecting 2. The only thing that differs is the expected state. The two local variables, direct and waits, add nothing except a name. I'll pull the create, send and read steps into a local function inside the test that returns the state. Each branch then becomes one assertion, 3 and then 2.

A local function keeps the helper near its only callers and lets it capture student and app directly. A shared helper at class level would need those values passed in and would spread test-specific detail. It is declared before the try, but a local function can be called anywhere in the method, so the finally-guarded block and the later assertion could both use it wherever it sat. Each call still makes a fresh discount and fee scale, so the two checks stay independent. The Ok assertion on sendto stays inside the helper, so a failed send still fails the test.